When a Snagit user tries to send a screencast and the login check fails for any reason (the server is unreachable, a web request times out, some other Screencast error), the login dialog treats it as a wrong e-mail or password. The real cause is hidden from the user, and the error handlers meant for those failures never run. Only a genuine wrong-credentials response should count as a failed login. Every other failure should surface through the normal error handling. The options, login and first-run dialogs are also created and shown without ever being disposed. They should be cleaned up once closed.

Right now LoginCorrect catches every exception and returns false. Its own summary says as much: the ScreencastException and WebException handlers in _sendButton_Click only see failures from calls made after this one. So a network outage or a server fault looks exactly like a bad password, and the user is told to retype credentials that were fine. The fix is to narrow the catch to a ScreencastException whose Code is ScreencastException.ErrorCode.AccessDenied. That is the one case that really means the e-mail or password is wrong. Anything else, including a WebException, propagates out of LoginCorrect, and _sendButton_Click already has handlers for those types. I'll rewrite the summary to say this. I prefer an exception filter to catching ScreencastException and rethrowing on other codes, because the filter leaves the stack alone and keeps the single intent obvious.

One edge case needs checking: any other exception type the login call might throw, such as one that is neither ScreencastException nor WebException, now escapes both handlers. Probably only those two types come out of the login call in practice, but _sendButton_Click's handling still needs a look before I rely on that. A test should pin down three things: an AccessDenied failure still returns false, another ScreencastException code reaches the send handler, and a WebException does too.

Separately, OptionsForm, LoginForm and FirstForm are shown with ShowDialog and never disposed. A modal form isn't disposed on close, so each use leaks its handles. I'll wrap each one in a using block and read Email and AuthCode inside it, which is still valid before disposal. The early return on a cancelled dialog disposes correctly. The same pattern applies to the LoginForm opened from _signInLink_LinkClicked in the options dialog.